The level-select button code switches on bare numbers 0 to 3 for a level's state. The click guard compares against 0 to decide whether a level is locked. These numbers are really the lock, open, passed and done-well states the game already names. The button logic should read in terms of those named states, and its doc comments should match. Then someone reading it, or changing the state meanings later, doesn't have to remember which integer means what. Behaviour must stay exactly the same.

ShowNum takes an int state, stores it in status, and switches on literals 0, 1, 2 and 3. Case 0 turns on White and the lock, 1 turns on White and the number, 2 turns on Green and the number, and 3 turns on Gold, the number and the Medal. OnClick only acts when status > 0, so locked buttons ignore clicks. The doc comment already says state follows StatusLevel, yet the code never names it. That coupling is invisible, and a reordering of the enum would silently break these buttons.

I want to use Settings.StatusLevel's members Lock, Open, Pass and Well directly, cast to int in each case label and in the OnClick comparison. I keep the ShowNum(int) signature and don't change it to take the enum. Callers elsewhere pass ints, and changing the parameter type would spread the edit to other files. The casts are constant expressions, so they are valid case labels.

This only holds if the enum's underlying values are Lock = 0, Open = 1, Pass = 2 and Well = 3. I still need to check that in Settings before relying on it, because otherwise both rendering and the click guard shift. The "status > Lock" guard also assumes every unlocked state sorts above Lock. The comments get reworded to name the enum members instead of numbers, keeping the note that other values leave just White visible. A test should pin that each enum value lights the same sprites as before, and that a Lock button's click does nothing while Open does.